The settings class has confusing names. The radar longitude property is called RadarLangFilter, which reads like "language" when it really stores a longitude. Some default constants are named like keys, and one is named like a flag even though it is an int default. The device-location web call is also misspelled at its call site. These names mislead anyone reading the radar and settings code. I'd like them to say what they hold, with stored values and behaviour left exactly as they are.

Right now RadarLatFilter and RadarLangFilter pair up as the manual radar location filter. Both read and write through AppSettings using RadarLatitudeKey and RadarLongitudeKey. "Lang" is just a misreading of "Long", and it sits next to RadarLongitudeKey and LongitudeDefaultValue, so I'll rename the property to RadarLongFilter. The getter and setter stay the same, and so do the stored key strings, so values users have already persisted still load.

The constants are a similar case. LastProgressRatioKeyDefaultValue is the default value of -1, not a key, so it becomes LastProgressRatioDefaultValue. IsFirstRadarRequest is the int default of 1 for IsFirstRequest, and its doc comment even apologises for the name. I'll call it IsFirstRadarRequestDefault and trim the comment. Both constants are private, so renaming them only touches the getters in this class. I'm deliberately not touching IsFirstRadarRequestKey's value "is_first_radarrequest" or any other key string, since changing those would orphan saved settings.

The public property rename ripples outward. The radar map view builds a LatLng from it, and the radar member-list service formats it for the request. The app class resets it to 0 on location clear, and the location-picker view sets, clears and reads it. All of those need RadarLongFilter. While in the app class I'll also fix the SveDeviceLocation call to SaveDeviceLocation. That method is defined elsewhere and has to be renamed there too. Any other files or platforms that use RadarLangFilter still need a search. A test should check that RadarLongFilter round-trips through RadarLongitudeKey, and that IsFirstRequest still defaults to 1 and LastProgressRatio to -1 when nothing is stored.